The per-user Mastermind field is named AccountNumberFormat, the same as the feature-level format field it is cloned from. It holds the user's account number, not a format, so the name misleads readers and invites mix-ups between the two fields. It should be named for what it holds.

In XSafeZoneMastermindUserFields, the static field AccountNumberFormat is a deep clone of XSafeZoneMastermindFeatureFields.AccountNumberFormat. The user protocol class reads and writes it through GetDataForm(false) and GetDataForm(true). It is sharing the feature field's name even though the value stored per user is the account number itself. Renaming the C# member to AccountNumber fixes the confusion. The comment inside the clone lambda says the write-privileged prefix sits in the underlying field name and that renaming it may have consequences, so I leave the data-level field name inside the clone alone. Only the static member's identifier changes.

The property's getter and setter need to point at the new member name. Their arguments stay the same, including the two true flags on SetValue. Any other references to XSafeZoneMastermindUserFields.AccountNumberFormat elsewhere probably need updating too, and the compiler will flag them. A test should confirm that the value round-trips through the property and that the stored form key is unchanged, so existing persisted data still reads.